Right after a player creates an army on the strategic map, selecting it before the map's next status update shows the army info panel in a broken state. It should behave correctly, with the action buttons hidden, instead of failing or showing stale options.

The online test suite already covers army creation and regiment changes, but not the window between creating an army and the next status refresh. In that window the army exists in the model, yet some fields of its status DTO are probably not populated yet. The other side supplies the stub status used for a freshly created army, and it leaves PlayerCanAmbush null. The info view likely dereferences that field when deciding what to show. Setting it to a StringDto with StringID.NONE in that stub avoids the null. That seems better than adding null checks in the view, because every other consumer then keeps getting a complete DTO.

The test follows the existing pattern. It calls MyClan and OpenMap, opens the troops dialog with OpenForCreateArmy on objective 2 with the player's available troops, then confirms with Ok. It waits with MasterServerFixture.Until until exactly one army appears in the status. Then it selects that army and asserts that the buttonsView control is not visible. This checks that the selection works and that the panel hides its buttons for an army that is still pending.